Pasting clipboard text into the list's narrow-data grid (and the item grid) breaks when lines end with LF alone, which is how clipboard text arrives under Mono. Rows ending in CR LF or in a bare LF should both paste as separate rows.

Today frmList splits the clipboard on ControlChars.CrLf. In VB, passing a string where Split expects a Char uses only its first character, so the split is really on CR. A stray LF then stays at the start of each later piece, or is never split on at all when Mono hands over LF-only text. frmItem splits on vbCr and trims the leading LF afterwards, which also fails for a bare LF. I will normalise CR LF to LF and then split on LF in both forms. That keeps the current row count for text ending in a line break: there is still one trailing empty piece, so the y + row.Length range check in frmItem behaves as before.

The test should paste mixed endings. The first line ends tab then bare LF, and the next ends CR LF. It should then check that the third line still lands in row 2, so "山田商店" appears at grdNarrowData(0, 2).